In the attendance reports, an absent day covered by a holiday the employee isn't assigned to gets no mark at all, even if it falls on their weekly off. Only holidays assigned to the employee should count. Otherwise the weekly-off check should decide, so reports reflect actual off days.

Right now, for an absent row without leave, the code takes the first holiday whose BeginDate and EndDate span curdate, regardless of employee. It then checks HolidayEmployee for that employee and holiday. If a holiday exists but the employee isn't linked, the holiday branch is still taken, so the weekly-off check never runs and the day stays unmarked. Another overlapping holiday that the employee is linked to is also never tried.

I'll fold the assignment into the holiday query itself with a HolidayEmployee.Any condition on HolidayId and EmployeeId. That way FirstOrDefault yields only a relevant holiday, and a null result falls through to the weekly off. I'll keep the inner HolidayEmployee lookup; it becomes redundant but is harmless. The sibling report files carry the same query and need the same fix. Tests should cover an unassigned holiday on a weekly off, two overlapping holidays where only the second is assigned, and an assigned holiday still being marked.